Cash-star nodes appear one node too often. The running budget is meant to space stars by cashStarConstant, so nodes 1, 11 and 21 at level 1 and 1, 4 and 7 at level 3. Today they come one node early. Stars should follow that stated spacing.

In SpawnNodes, storedStarCash starts at 0 and drops by 1 for each spawned node. When the check `storedStarCash <= 0 && level < 4` passes, the node gets specialMoneyNode and the budget gains cashStarConstant. Walking it through with a constant of 10: node 1 takes the budget to -1 and gets a star, leaving 9. Node 10 then takes it to exactly 0, and `<= 0` fires there. So stars land on 1, 10 and 20. With a constant of 3 they land on 1, 3 and 6, not the documented 1, 4 and 7. The comment above the function already describes the intended spacing, but it says "0 or less".

The cleanest fix is to make the comparison strict, `< 0`. Node 1 still gets a star (0 becomes -1), and later stars come every cashStarConstant nodes. I prefer this to starting the budget at 1 or subtracting after the check, even though either of those would also keep the first star on node 1. The comment wording should change to "drops below 0" to match. The level < 4 guard stays as it is. Fewer stars may shift the spawned layout that seeded tests depend on, so fixed-seed tests probably need checking. A test should pin that with constant 10, stars fall on nodes 1, 11 and 21.